The template controller factory in the helpers namespace spells out the full `MileNor.Properties.Settings.Default` path each time it reads a template folder. That is noisy and inconsistent with how project properties are referenced elsewhere. I want the shorter form, with Visio and PowerPoint still getting the same folders.

Today the factory switches on the host application. For Visio it builds a `VisioTemplateController` and sets `TemplateFolder` from `TemplatePathVisio`. For PowerPoint it builds a `PowerPointTemplateController` and uses `TemplatePathPowerPoint`. Both reads go through the fully qualified `MileNor.Properties.Settings.Default`. The code sits in `MileNor.Helpers`, so a bare `Settings` does not reach the properties namespace on its own. I will shorten both reads to `Settings.Default` and make sure a `using MileNor.Properties` directive is present in the file, adding it if it is missing. The project's properties classes, such as `Resources`, live in `MileNor.Properties`, so importing that namespace fits how they are organised.

The risk is name ambiguity. Another imported namespace might expose its own `Settings` type, and then the short name would fail to compile or bind to the wrong class. I need to check the file's other imports before relying on it. The behaviour itself should not change. The check is that the project builds and that each controller's `TemplateFolder` still equals the matching setting value. The default branch stays untouched.